When I edit a wire preset's tones and save it, the tones are written to the preset file. But if I switch to another preset and then back in the same session, the old tones come back. Only the speeds survive the switch. Edited tones should stay in memory as well as on disk.

On save, the block guarded by wirePresetPath writes each of the wire_n_color entries to the file as a "color,speed" line. In the same loop it copies wire_speed[i] back into wirePreset[wirePresetIdx].speed[i]. Nothing copies wire_color[i] back into the in-memory preset's color array. So the file is correct, but the cached preset still holds the tones it had when it was loaded. Choosing the preset again probably reloads wire_color from that stale cache. The comment already warns that the arrays are overwritten right after this, which is why the copy has to happen here and not later.

The simplest fix is to also assign wirePreset[wirePresetIdx].color[i] = wire_color[i] in the same loop. I prefer that to re-reading the file after saving. The other form that has the same save loop needs the identical line. A test should edit a tone in preset "mine" and save, switch to "<default>" and back to "mine", then check that wire_color[1] is the edited value, 240.